The expression-based ModelState helpers mishandle value-type members such as m => m.Date. These arrive wrapped in a conversion, so errors, validity checks and removals do not hit the member's key. RemoveWithPrefix also clears sibling keys like "InfoExtra" when given "Info". Both should target exactly the intended field and its children.

The object-returning overloads of IsValidField, AddModelError (message and exception) and Remove build their key with ExpressionHelper.GetExpressionText. A value-type member like Date or Number reaches them as a Convert node around the member access. The comment there only assumes that GetExpressionText still yields the member path. It probably does not, and the key comes out wrong, likely empty. If so, an error on m.Date would merge with the generic error under string.Empty. I want one helper that unwraps the conversion and then produces the member path. Every object-expression overload should route through it, and the RemoveWithPrefix overloads in the remaining section probably need it too.

RemoveWithPrefix currently matches with plain StartsWith. I will keep that check but also require the key to end right at the prefix, or to continue with '.' or '['. An empty prefix still matches everything. The comparison stays culture-sensitive, and the doc comments need rewording.

The test should add an error via m => m.Date, remove it by prefix and get true back. It should check m.Number is valid again after Remove. It should also confirm that only the generic error under string.Empty is left, as a single entry.